The CHM help ID of a page and its "show as directory in the CHM table of contents" setting are lost when the page's settings are saved and reloaded. Both values should persist, and older settings files without them should still load.

Right now the save routine writes the meta settings, such as cachecontrol and ispragmacachecontrol, into the XML document, and the load routine reads back the same set. HelpId and ChmDirectory are missing from both, so their values exist only in memory. They are also plain auto-properties that never set the metasettings Dirty flag. That means changing only one of them would probably not trigger a save at all, even once the save writes them. I turn both into backed properties that set Dirty only when the value actually changes, which matches how the other settings appear to track changes.

For persistence I add helpid and chmdirectory elements next to the existing ones. On load I read them with the XmlHelper.GetNode fallbacks "" and false, so older files without these nodes keep the previous defaults. Loading now goes through the setters, so I still need to check whether Dirty is reset after loading. Tests should cover a round-trip of both values, a legacy file without the nodes, and that assigning an unchanged value leaves Dirty untouched.